Each stage test file rolls its own little script language for the Play helper. One file uses words like "next", "back" and "item N", and another uses single letters like T, B, I, L, R and K. Stage scripts should be written one shared way, as ';'-separated commands that Play itself understands, so the tests read alike and the translation helpers stop being duplicated.

Today Play.Do handles only two shorthands. "tap*N" pages N text lines with a 0.3 s wait after each tap, and "back" maps to BtnManager.BtnBack. Anything else is passed through as it is, followed by a 0.5 s wait. The Stage567 tests split their string on ';' and map "next" and "item N" themselves. The Stage234 tests have a separate single-letter translator with its own waits. I will fold "next" (BtnTap) and "item N" (BtnItem with the slot) into Do, and add a Script method that splits on ';', trimming and dropping empty entries, so a trailing "; " is harmless. I keep move and key-tap out of Play. Rather than growing the vocabulary, I write those as plain commands with explicit waits.

Do still adds 0.5 s after every command, and the old letters also went through Do on top of their own waits. B and I had none, and T waited 0.5 after the tap. So the rewritten Stage234 scripts will run with the same delay, since the explicit waits I carry over match the old letters' waits. Tests should confirm each stage still reaches its clear under the new timing.